When a column of one of the plugin's data tables fails to read, marking its cells as errored can crash if any tracked cell never held a value. A failed column should instead show its error icon and read as empty. Cell painting in the table also needs handling.

Today, when a read for a column fails, the error path loops over the tracked rows of that column. For each cell it greys the text, sets the cell's Value to cell.Value.ToString().Trim() plus trailing spaces so the error icon does not cover the text, and sets ErrorText. The comment admits the catch: Value must already be set for every tracked row, or ToString throws. A column that fails before any of its cells were ever filled leaves a null Value, and the error handler itself then throws. I'm switching to Convert.ToString, which turns null into an empty string, so such a cell becomes just the padding with the icon. Adding a null check before calling ToString would do the same job in more code. The same pattern sits in another file's error path and gets the same fix there.

Separately, the table factory now hooks CellPainting to a Table_CellPainting handler next to the selection-hiding setup. That handler still has to be written, and whatever it draws needs checking. A test should drive a failed read on a column that never held a value. It should assert that no exception is thrown, that the cell reads as empty apart from the padding, that ErrorText carries the exception message, and that the text is DarkGray.